The lobby screen's daily popup, roulette popup and casino popup requests cast the `SCDEFINE.LOBBYEVENT` value to an unsigned integer before handing it to the UI manager. This discards the event's type. It may also not match what `SendUIEvent` expects now. The lobby should pass these lobby events as the typed enum so the compiler can check them. The shop-list check, the free-roulette timer check and the button handlers should behave exactly as they do today.

Four places in `UILobby` send lobby events through `SCSingleton<UIManager>.instance.SendUIEvent` with a `(uint)` cast. One is the shop branch when `tRenewal.shop_list.Length > 0`. One is the free roulette branch when `nEndTime <= 0`. The other two are the `btn_lobby_minigame_onClick` and `btn_lobby_single_onClick` handlers. The cast turns `DAILY_POPUP`, `ROULETTE_POPUP` and `CASINO_POPUP` into plain numbers. Any integer would then be accepted, and a value from a different event enum could be passed without the compiler noticing. Since nothing else in the code is being edited, I expect `SendUIEvent` already takes the `LOBBYEVENT` enum, or has an overload or generic form that does. I still need to check that before relying on it.

I'll drop the casts and pass the enum members directly. The payload arguments (`tRenewal.shop_list` or `null`, then `null`) stay as they are. The surrounding conditions also stay unchanged, so only the argument type at each call changes. I'm not going to add a uint overload to `UIManager` or switch the manager to a different key type. That would touch shared code for what is a call-site cleanup.

There are a few things to verify. The enum's underlying values must still reach the same handlers. Any receiver that switches on the raw uint must still match. I also need to know whether other call sites elsewhere still use casts and resolve to a different overload. A test should check that tapping the minigame and single-play buttons, and the shop and free-roulette paths, still open the same popups with the same payloads.